A block whose key press was timed before the shot left the hand always succeeds today. That makes timed blocks a sure thing and strips away any chance. The timed press should instead raise the match's block chance by a configured adjustment, not guarantee it, so matched blocks stay likely but can still fail.

In PlayerState_Block, when a shooting ball from the other team is within REACH and not yet checked, I call m_match.AdjustBlockRate with a base of Number.one if m_keyMatched and BASE_RATE otherwise. Then I roll m_match.m_random.value against the result. A key-matched block therefore starts from one and, unless AdjustBlockRate pulls it down, always lands. That is the guarantee that needs to go. The smallest fix keeps the same flow and only changes the matched base to BASE_RATE times a core constant, CoreConst.MATCHED_KEY_BLOCK_RATE_ADJUST. This keeps AdjustBlockRate and the roll the same for both paths and makes the boost tunable in one place. I also have to rewrite the class summary so it no longer promises a sure block.

The drill test that expects every timed press to complete has to change. It should wait for num_complete plus num_fail to move on, then pin the exact outcome the match's seeded random gives. I expect one block and then one score.